The code uses inconsistent and sometimes misspelled local names. Examples are the all-caps RES in DataManager.ConnectedSendData, SerialPORT, UpDateListPorts, cancell and the "Buetooth_" handler prefix. This makes the code harder to read and search. Names across the project should follow normal C# conventions, and behaviour should stay exactly the same.

ConnectedSendData keeps its return value in a local called RES. It starts at zero and is set by whichever of the four interface branches matches ConnectInterface: Bluetooth, ComPort, TcpIpClient or TcpIpServer. Any other interface leaves it at zero, as the comment says. The all-caps name does not fit camelCase locals, so I am renaming it to result. The switch, the zero default and the returned value stay as they are. This is part of a wider naming cleanup that also covers SerialPORT, UpDateListPorts, cancell and the Buetooth_ handlers.

I could also tidy the mixed case labels here, since one is qualified with DataManager and the others are not. I am leaving them alone to keep this a pure rename. The local is method-scoped, so nothing outside the method depends on its name, and no callers need changing. Renamed handlers and private members elsewhere must still be updated everywhere they are used, including subscribe and unsubscribe pairs. A build plus the existing send paths is enough to check it; behaviour should not change.